Downloading C5 firmware bundled with an MX4 image passes the MX4 file's folder to the configuration editor without a trailing backslash. The application directory the editor records is then wrong. The folder handed over should end with a separator so later path building resolves correctly.

When the selected BIN is an MX4-R2 application, the download handler builds DalsaVik.ConfigEditorAPI from file_dir as it stands. A comment there says the folder is passed "as it is". The editor appears to store this value in cfReadS19.sz_application_directory. It probably builds file paths by plain concatenation, so a directory with no trailing backslash runs straight into the file name. The smallest fix is to append "\\" at the call site. Fixing it inside the editor might be cleaner, but that code belongs to DalsaVik. Other callers may already pass a trailing separator and would end up with a doubled one. For now I'll only change this caller.

The MX4 download test already checks that mx4.bin lands on the device. I'll also assert that DalsaVik.cfReadS19.sz_application_directory equals dir + "\\" after btSr1_downloadC5wMX4_Click runs. That pins the exact value the editor received. A doubled or missing separator would both fail it.